The checkbox for input 0 on the inputs panel is named INO, with the letter O, while every other input box is IN plus its number. Looking it up by number therefore needs a special case, which is easy to get wrong. Input 0's box should follow the same IN-plus-number naming as the rest.

Today the form creates input 0's checkbox in GroupBox13 under the name "INO", even though its visible text is "IN0". It exposes it through an INO property backed by _INO, and a doc comment warns that lookups by number won't find it. InBox works around this with a ternary that maps 0 to "INO" and any other number to "IN" + line. The cleaner fix is to rename the control itself to IN0, so InBox can use "IN" + line directly, like OutBox already does. Keeping the special case in InBox would leave the trap for anyone else who builds control names from numbers.

The rename touches the backing field, the property, the Add call's name argument, and the summary on IN32 that mentions INO. Other references to INO elsewhere in the project still need a check. In the tests, the input-monitor test switches to IN0. The test that pinned the INO mapping becomes pointless and goes away. The remaining test still checks that inputs 0 and 34 tick their boxes through InBox across 0 to 34.